Some local variable names in the CommonRegister helpers and converters say the wrong thing. In the title-styling code, a value parsed from `TitleHeightPx` is held in a variable called `fontSize`. The string-resource loader calls its dictionary enumerator `result`. The register-state visibility converter uses `at` and `atRequest`. This makes the code harder to read and maintain. The names should match what the values are, and behaviour must not change.

In `DesignColorOrFont`, `fontSize` is declared and then only used to receive `double.TryParse(data.TitleHeightPx, ...)` and pass the value to `SetResource("TitleHeight", ...)`. The name is wrong, and a reader could assume it sets a font size. I'll rename it `titleHeight`. In the method that loads `String{0}.xaml` into a `ResourceDictionary`, the `IDictionaryEnumerator` is called `result`, though it is just the enumerator being walked. `enumerator` is clearer. The converter has the same problem with `at` and `atRequest`. Those become `state` and `requestedState`: one is the value being converted, the other the state passed as the parameter.

These are local-only renames, so nothing outside the methods can depend on them. I won't touch the resource keys such as "TitleHeight" and "TitleBackgroundBrush", the TryParse logic, or the fallback branches. XAML or other code may refer to those keys. I need to check that each renamed identifier is replaced at every use inside its scope, so the build still passes. The other changed files probably contain similar renames and deserve the same check. A test only needs to confirm that behaviour is unchanged: a parsable `TitleHeightPx` still sets "TitleHeight", and the converter still returns Visible only when the parsed state equals the parameter.